The byte accessors on the image buffer wrapper, both the one indexed by line and byte and the one indexed by a flat byte offset, are cluttered with leftover temporaries, doubled pointer casts and a redundant integer cast. The flat-offset getter even allocates a one-element array on every read, which is wasteful for code that may be called once per byte of a frame. I want these accessors, and the raw-pointer helper, reduced to their plain form with identical results. Bounds checks, exceptions and memory layout must stay exactly as they are today.

The line-and-byte indexer validates `LineIndex` against `Lines` and then computes an address as `Data + ByteIndex + LineIndex*this.PixelPerLine*BytePerPixel`. The getter stores the byte in a local before returning it. The offset is wrapped in an `(int)` cast. The flat-offset indexer checks `ByteIndex` against `PixelPerLine * BytePerPixel * Lines`. Its getter then casts the image pointer through `System.IntPtr` twice, copies the byte into a freshly allocated `byte[]` and returns element zero. The raw-pointer helper also assigns to a local just to return it. None of this changes the result. The one real cost is the array allocation, which puts garbage on the heap for every byte read through that getter.

I am collapsing each accessor to a single pointer expression. In every case the pointer comes from `(byte*)((System.IntPtr)m_ImageBuffer.ImageDataPtr).ToPointer()`, which is the form the other accessors already use, so all four match. The getter reads the byte directly instead of going through an array. I considered keeping the `(int)` cast around the line offset as a guard, but it only has meaning if the operands are not already integers. Before I drop it I still need to confirm that `PixelPerLine` and `BytePerPixel` are `int`, so that the arithmetic and any overflow behaviour stay the same. If either one is a wider or floating type, the cast stays.

The bounds checks and the `ArgumentOutOfRangeException` messages stay as they are. The comments about bottom-up line order and about the unpinned pointer stay too. The same simplification fits the sibling code. In the font property I can return the `Font` directly. I can also drop the extra `(float)` on `SizeInPoints`, because that value is already a float, so the decimal conversion is unchanged. In the frame-rate converter the `localFreq` copy of `freq` and the temporary around `float.Parse` can go. Neither of those changes affects culture handling or exact float comparison.

A test should write a known pattern through the setters and read it back through both getters. It should cover line 0, the last line, and flat byte indices 0 and the final valid index. The values must match what the raw pointer sees at the expected offsets. It should also check that the out-of-range values at both bounds still throw with the same parameter names.